The disk space manager builds its save and load path from the assembly's code base URI, not a plain file path, and hard-codes a backslash separator. Per-user reserve settings should be saved to and reloaded from the DataFiles folder next to the executable, whatever the platform.

Both save and load in DiskSpaceManager take the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI with a file scheme, not a file system path, so running Path.GetDirectoryName over it probably yields something that is not a usable directory. The fileName constant also writes the DataFiles separator as a backslash, which Windows accepts but other platforms treat as part of the file name. Switching to Assembly.Location gives the real on-disk path, and a forward slash works as a separator on both. The folder, outbox, connection and download managers need the same treatment so every data file resolves the same way.

One edge case: Location can be an empty string for an assembly loaded from bytes. The per-user subfolder formatting inside save still needs a look for any leftover backslash. A test should save a setting for a user ID and reload it, then check that the file lands under the executable's directory.